When the player buys a locked set, the purchase succeeds but the set stays locked: the store's success answer is only logged. A paid purchase of a set should unlock it at once so the next tap plays it. Otherwise players pay and get nothing.

Today `CharcaterSelection.StoreSuccessfullEventListener` logs the SKU and does nothing else. Its own summary says it does not unlock a set. The click flow therefore never stores the "setN" preference that marks a set as owned. I want the listener to write that key as 1 and save prefs. I derive N from the SKU's position in `skus`, counted from 1, so set 4 maps to "set4". The alternative is a per-SKU switch, but it would drift whenever `skus` is reordered or extended. The index keeps the two in step. One edge case needs a look: an SKU missing from `skus` gives index -1 and would write "set0".

The lock visuals, `selection.lockk` and the set's `locked_Obj`, also need to hide within the same frame. I still have to check that the existing refresh reads the new pref after the listener runs. The test should extend the paid-answer case and pin down the full sequence. First, clicking locked set 4 stores "set4" as 1, hides both lock objects and asks for no level. Then a second click stores "set" as 4 and requests "car_selection".